When the server sends a message whose body is larger than the receive buffer, the client throws it away without reading the body. Every message after that is misread, because the leftover body bytes get treated as the next header. Large messages should be received and parsed like any other, and the messages that follow should stay intact. Also, a duplicate Client that is being destroyed should stop running its per-frame logic straight away.

The receive routine reads a 12-byte header and takes the body length from its first four bytes, converted from network order. It then rejects any length of zero or less, and any length above `buffer.Length - 12`, by returning 1 without reading the body. Rejecting a non-positive length is fine. For an oversized length, though, the body bytes stay in the stream, so the next header read starts in the middle of that body and everything after it is garbage. Raising the 65535 constant would only move the limit. Instead I keep the shared buffer for messages that fit, and when a body is too big I allocate a buffer of `len + 12` for that message alone. Then `client.Read(buffer, 12, len)` takes the whole body and the stream stays aligned. I still need to check that the parsing after the read uses this same reassigned buffer and not the caller's copy. I also update the `MainReceive` comments to match.

Separately, in the singleton guard, `Destroy` takes effect only at the end of the frame. So I set `enabled = false` first, to keep the duplicate's Update from running in the meantime. A test should send a body over 65523 bytes followed by a normal message, and check that both parse. It should also check that a zero length is still dropped.